Two dance-scene problems need fixing. First, when the player picks Try Again from the final score menu that appears on a first opening of the dance, only the other variant of that menu is dismissed, so the first-opening variant can remain on screen over the restarted dance. The restarted dance should start clean, with no final menu visible and a score of zero, and a tap on the beat should score normally. Second, after three misses make the dancer angry, taps on the beat must score again once the angry animation has finished.

In GameDanceSceneManager, both restart paths (the one that checks IsSceneReleasedAllowEnter(GameSceneId.SelectPlace) and the one that runs when the pResult callback succeeds) deactivate mFinalScoreMenuObj and then call CleanPartyQueen and reset the per-dancer state. They never touch mFinalScoreMenuObj_01. A first opening of the dance shows the _01 menu, so after Dance_TryAgain that panel probably stays up over the new round. I want both paths to hide mFinalScoreMenuObj_01 alongside mFinalScoreMenuObj. I could try to track which variant is showing and hide only that one, but deactivating both is simpler and costs nothing, because an inactive object stays inactive.

The existing end-of-dance test hides this problem. It enters without the first-opening flag and accepts either menu name, so it never reaches the _01 variant. I will change it to enter with the first-opening flag, close the tutorial popup through Dance_Tutorial_Close, and wait specifically for "UI Panel - Popup DanceContinue_01". After Try Again it should still assert that neither menu is active and that the score is 0. It should then tap the next button on the beat and expect Tallenor's score to be 3, so the test checks that the restarted round really plays and not only that the panel is gone.

The angry state needs its own test. MasterDance should click three buttons immediately, so all three miss, and assert a score of 0. It then waits for the Player-tagged Animation to play "angery" and then to stop. After a 60-frame pause it taps the next button 30 frames in and expects a score of 3. The fix for that part is in code not covered here and still needs a look. The likely cause is a flag set when the angry clip starts that is not cleared when the clip ends, so the test waits for the clip to actually stop rather than sleeping a fixed number of frames.